Several WPF windows, MatterDetailsWindow among them, declare their named controls by hand in the code-behind. The XAML for these windows probably names the same controls, so each one would end up declared twice across the partial class, which Visual Basic does not allow. Each named control should be declared exactly once. All code that uses these controls, and the Handles clauses that bind their events, should keep working unchanged, so the windows build and behave as they do now.

MatterDetailsWindow's code-behind declares a run of Friend WithEvents fields, including lkCasePlan, tbRecordNoLabel, txtRecordNo, the ODConveyancing, ODProbate and ODDebt grids, btnDebtDetails, gcCaseAsociates, the override client text edits, gcUserVariables, chkIncludeRetired, gcClient, txtCurrentBalance and txtClientBalance. For WPF in Visual Basic, the XAML compiler generates its own partial class with a Friend WithEvents field for every element that has an x:Name. If these controls are named in the XAML, and methods like FetchMatterChargeOutRates probably rely on that, the hand-written fields duplicate the generated ones. The other windows in this change (MaintainStrongRoomManageFileWindow, CaseAssociateWindow, DiaryAttachmentWindow, TasksCalenderView) follow the same pattern, so they get the same treatment.

I'll delete the manual declarations and let the generated ones stand. Removing x:Name from the XAML would break every code reference. Renaming either side would mean touching far more code for no gain. The generated fields are probably also Friend WithEvents, so Handles clauses and access from elsewhere in the assembly should keep working, but I still need to confirm that for this project's XAML build. The private field isRevenueClient is not a control and stays.

The risk is any field here that has no matching x:Name in the XAML, or whose XAML type differs from the declared type, such as lkCasePlan as a LookUpEdit or tbOtherDetails as a DXTabItem. Dropping such a field would leave references to a name that is never declared. I need to check every name against the XAML before deleting it. Verification means a clean build of each affected window, then opening it and confirming that handlers still fire, for example on btnDebtDetails and chkIncludeRetired, and that the grids still populate.